The mechanical design forms misbehave when an input box holds text that the current culture cannot read as a plain number. Under a culture that uses a point for decimals, typing "0,8" for the shell ligament is quietly read with the comma as a thousands separator, so the calculation runs on 8 and shows a wrong pressure. An empty box makes Calculate throw an error that nothing handles. Clicking Calculate should instead refuse such input, tell the user with a message, and leave the last results on screen. Both mechanical design forms should behave this way.

Today PresetMechanicalDetails copies each text box into its field with a bare double.Parse. With no style given, that call reads the text the culture's way and also accepts group separators. On a point-decimal machine "0,8" becomes 8 with no complaint. An empty box, or one holding only a separator, throws FormatException and stops the copy part-way. BtCalculate_Click just calls GetBtCalculateClicked, so that exception reaches the form's event dispatch and nothing handles it. The other mechanical design form has the same shape: GetMechDesignCalc parses thirteen boxes the same way, and its doc comment says openly that nothing in the class catches the exception.

There are two faults and they need separate fixes. The silent misreading is the worse one, because it yields a believable but wrong allowable working pressure. I will pass NumberStyles.Float to every double.Parse call. That keeps the culture's decimal separator, signs, surrounding whitespace and exponents, but drops the thousands separator, so a stray comma under a point culture throws instead of scaling the value. This covers the shell, tube end plate and tube inner plate values, TubeOD, TubePitch, BreathingSpace, and SteamSpacePercent inside the economic boiler branch. The tube count already goes through int.Parse, and a comma or full stop there also throws FormatException, so the new handling will catch it too.

For the crash, I will wrap the GetBtCalculateClicked call in BtCalculate_Click in a try that catches only FormatException. It will show the exception's message in a MessageBox titled "Mechanical Design" with an error icon. I could switch every field to TryParse, but that means inventing a fallback value or a per-field error path for about twenty lines. Catching once at the button gives one place for the user-facing message. I am keeping the catch narrow on purpose, so any other fault still surfaces and is not hidden behind a parse message. The other form gets the same wrap around its own GetBtCalculateClicked, using its constant PRINOTRAConst.Error1 and MessageBoxIcon.Hand, and its doc comment changes to say the Calculate button now does the catching.

Edge cases: the partial copy stays. Fields parsed before the bad box keep their new values, and the comment should say so and also name the comma case. The computation that follows the copy probably never runs after the throw, so the result labels should keep their previous values. I still need to confirm in GetBtCalculateClicked that nothing writes a label before the parse. Under a comma-decimal culture the point becomes the group separator, so the Float style refuses "0.8" there in the same way, which is consistent. The log line after the copy prints ShellMaxWP, which is still the previous result at that point, and that is unchanged.

The comment in PresetMechanicalDetails needs updating to say the parse uses no group separators and that a comma under a point culture is refused. I will check that loaded data going through GetMechanicalDetails does not rely on thousands separators in stored text. If it does, that path would now throw, and no button catch would be around it.

The test should build a form, fill valid inputs and calculate once, then record LblShellMaxWPVal. It should then set the ligament box to "0,8" and click, set it to "" and click again. A timer closes each modal dialog and counts it. The test asserts exactly two messages and the shell label unchanged. This assumes the test runs under a point-decimal culture.